The print-set proxy code leaves SQLite connections and transactions open on several paths. A finally block can fail on a null connection. The duplicate-name check never closes the connection it reads with. A transaction is left undisposed when the branch that normally cleans it up is not taken. Generating a new set ID opens an extra connection just to count rows and never closes it. Leaked handles can keep the database file locked and exhaust resources over a long session, so every path should release what it opens.

Several methods in this proxy each open their own connection from SystemConnection. The first one disposes `conn` unconditionally in its finally block. If the connection was never assigned because acquisition threw, that call becomes a NullReferenceException, which hides the real error, so I guard it with a null check. The name-validation method selects the existing PrintSetData list and then just drops `conn`. Once the list is materialised via ConvertTableToList, nothing else needs the connection, so I dispose it right after the read.

In the transactional method, `trans` is disposed only inside the nested branch. I add an else that disposes it too, so the path that skips that branch stops leaking.

For the new SetId, the count query calls GetSQLiteConnectionSQL() inline, a second connection that nobody owns. I move the GetRecNum call inside the existing using block so it shares `conn` with the collision loop. That is simpler than wrapping yet another using around the count.

A test should open and close many sets, run validations and create sets, then check the database file is not locked afterwards. It should also check that IDs stay unique after deletions, which is the point of the increment loop.